Invoice import (INVOIC) has two problems with supplier and goods-receipt matching. When no supplier matches the sender's GLN, the import falls back to an address with that GLN. It looks across all Mandanten and all address types. If another Mandant has an address with the same GLN, the import fails or picks the wrong key. It should use the supplier address of the invoice's own Mandant.

Also, an invoice's delivery note number must match a goods receipt whose delivery note was captured through a DESADV position, not only its own delivery note field.

Separately, the invoice model should tolerate a missing header or position list.

Today `_SqlUpdateKeyLiefAusLief` sets `ivok_key_lief` to `lief_key_lief` when a supplier matches. Otherwise it falls back to a scalar subquery: `SELECT DISTINCT adre_key_adre FROM dbo.adre WHERE adre_gln = ivok_gln_lieferant`, with 0 as the last resort. That filter looks only at the GLN. With one GLN stored on addresses of two Mandanten, DISTINCT still yields two keys. As a scalar subquery, SQL Server then rejects the whole UPDATE. An address of a different type with the same GLN is also fair game, so the invoice could end up with a key that is not a supplier address. The correct key is the supplier address (`adre_typ = 1`) of the invoice's own Mandant.

The fix I want is to add `adre_mandant = ivok_mandant AND adre_typ = 1` to that subquery. I could instead use TOP 1 or MIN to force a single value. That would only hide the ambiguity and could still choose Mandant 2's address for a Mandant 1 invoice. Scoping by Mandant and type expresses what the key means. If one Mandant still had two supplier addresses with the same GLN, the subquery would still fail. I take that as bad master data rather than something to paper over here.

The second part concerns the goods-receipt lookup by delivery note. The existing test already covers leading zeros, where `00LS-1` matches `LS-1`. It does not cover the case where the goods receipt's own `wkop_Lieferschein_Lief` holds an internal number. In that case the supplier's delivery note number lives in the DESADV position (`dadp_lieferscheinnummer`, linked through `dadp_key_wkop`). The matching code, which I still need to look at, probably has to consider that column too. Then an invoice's `LS-2` can find goods receipt 901 even though 901 carries `WE-901`.

In the invoice model, several helpers assume `Kopf` and `Positionen` are always set. I want early returns when `Kopf` is null, and checks through `_SindPositionenGueltig` before iterating positions. The rebate-to-position lookup should use a null-conditional on `Positionen`, so a partially filled invoice does not throw. `GetHashCode` currently hashes `Mandant`, `Error`, the header and the collection references. I want it to use the header's hash and the counts of `Mwst`, `Positionen` and `Rabatte`, all null-tolerant. Other callers of these helpers and of the hash probably deserve a quick check.

The tests need `adre` and `dadp` cleared between runs, so the constructor's table list grows by those two. In the re-import test I insert two type-1 addresses with the same GLN: key 88 for Mandant 1 and key 99 for Mandant 2. No `lief` row matches that GLN. I then assert that every imported header ends up with `ivok_key_lief` 88. That pins both properties. The import no longer fails on the duplicate, and it picks the Mandant's own address. It does not fall back to 0 or to 99.

In the goods-receipt test I change receipt 901's delivery note to `WE-901`. I add a `dadp` row for Mandant 1 with `LS-2`, pointing at wkop 901, wpar 1 and wpag 3, with quantity 3 to match the existing `wpag`. The existing expectations for the `LS-2` position should stay as they are. They then prove that the match now comes through the DESADV delivery note number rather than the receipt's own field.